The track-building command that produces UpdateTrackUiCommandResult no longer lines up with the current timeline contracts. It filters segments by a type name that the segment builders no longer produce for recorded footage, and it labels detector segments with an outdated type. As a result, archive segments are probably not merged for drawing, and detector triggers are probably not drawn as detector triggering. Callers now expect to await the command and identify tracks by Guid. The command should run correctly against the current contracts and be awaitable.

Right now the merge step splits segmentsWithArchiveRecords on SegmentTypeUI.Normal. Segments equal to Normal go to the list that gets merged for drawing. Everything else passes straight into both result and segmentsOptimizedForDrawing. The base builder now creates the outer bounds as WithoutArchive, and recorded footage probably comes in as Archive. So the Normal test probably matches nothing, and the archive pieces go through unmerged. The fix is to split on SegmentTypeUI.Archive so that only archive records are merged and everything else passes through unchanged. The comment about "Normal" segments will then describe the old name and needs rewording. Detector segments are built with VmdTriggering, and the current name is DetectorTriggering, so I switch to that. I leave the compatibility aliases in the contract enums for other callers.

Callers want an awaitable entry point. Execute is synchronous and fills the results itself. I add an async method that calls Execute and returns a completed task. I don't push the work onto Task.Run, because the command builds SynchronizedCollections that UI code probably reads, and it should stay on the caller's thread. The cancellation token is accepted but not observed, because the work is a single synchronous pass. UpdateTrackUiCommandResult now takes a Guid track id, so wherever this command constructs results I still need to check that a Guid is passed.

Tests should check several things. Archive segments should end up merged in the drawing collection. WithoutArchive and detector segments should appear unchanged in both collections. Detector data should produce DetectorTriggering segments. The async path should finish already completed and give the same results as Execute.